The invoicing forms construct the CFDI stamping class, and other parts' classes, directly. That makes this part depend on those assemblies at build time. The part should build without referencing them and still reach the stamping, receivables and customer classes. Invoice behaviour must stay the same, including the voucher type each form sets.

In frmFacturaPeriodosDetallada the stamping object comes from New clsCFDI.clsTimbrado, and TipoComprobante is set from the enum member clsCFDI.clsTimbrado.tipoTimbrado.Factura. Both tie this part to the clsCFDI assembly at compile time. The other forms do the same with clsCFDI, clsCxC and clsClientes. The module comment says 003 and 008 already reach each other late-bound, so I follow that. Timbre becomes an Object built by the shared module's Tardio("clsCFDI.clsTimbrado"). The enum value comes from TardioEnum with the nested type name "clsCFDI.clsTimbrado+tipoTimbrado" and the member name "Factura". A plain integer would mean copying enum values that could drift.

Late binding moves failures to run time. A misspelt member name or a missing assembly now throws when the form runs, not when the part builds. Member access on Object needs Option Strict off in this file, which still needs a look. A test should check that each member name resolves. The names differ per form: Factura, FFactura, tFactura, Ingreso and Egreso. The resulting TipoComprobante should equal what the early-bound code produced.